The Vallerel Item model carries fields nothing uses. ID is never written by VallerelWriter, and Domain, AudienceTags and ContentTags feed nothing. The same goes for Asset's unused fields. They mislead readers about what a catalogue round-trips. Trim the models to the data that is actually used.

Item currently declares ID, whose own doc comment says VallerelWriter never writes it, plus Domain and two string lists, AudienceTags and ContentTags, which the constructor initialises. Asset has the same pattern: ID, TargetDevice and the two tag lists. These fields suggest a round-trip that doesn't happen, so ID read back in a test only matches by accident of the reader. Rather than making the writer emit them, I'd drop them. Nothing seems to consume them, and adding them to the format would widen the schema for no user. Any remaining references in the reader, writer or elsewhere still need a look.

Tests have to follow. The catalogue fixture must stop setting Asset.ID, and the assertion on it goes. ReaderStopsOnAnAttributeOfAnUnconvertibleType used ContentTags='a' as its list-typed attribute. It needs another list property that remains on Item, such as History, so it still pins the "Missing conversion" failure.